Rename the misnamed local that holds the upper nibble of the acknowledgement's byte 12 when building the "open" byte from the sensor packet. It is called "low" but keeps the high nibble, which contradicts the comment beside it and misleads anyone reading or changing this merge. Behaviour should stay the same.

The code takes byte 12 of the register-change packet, masks it with 0x0F to get sensorLow, and masks oldValue with 0xF0 into a variable named oldLow. It then ORs the two into openByte. The arithmetic already matches the comment: the high nibble comes from the acknowledgement and the low nibble from the sensor packet, so ack 0x83 with sensor 0x25 gives 0x85. Only the name is wrong. A mask of 0xF0 keeps the upper four bits, so calling it oldLow suggests the wrong nibble. Someone "fixing" the mask to agree with the name would break the merge.

I rename it to oldHigh and update its single use in the openByte expression. I change no masks or values, so the output is identical. There is no other use to update as far as I can tell. A test should check the commented example, 0x83 and 0x25 giving 0x85, to guard the nibble order.